On a K7 calculation sheet, two keyboard problems get in the way. When the sheet opens, the first calculation line is highlighted but its formula does not appear in the formula editor, so the user must click the line before editing it. In the resource (wage) grid, pressing the arrow keys moves the cursor, but the active row does not follow, so "Übernehmen" applies the wrong resource. The sheet should show its first line ready to edit, and a resource chosen with the arrow keys should be the one applied to the line.

The grid's current-row handling lives in the ProcessCmdKey override of AvaDataGridView. It records the current row, calls base.ProcessCmdKey, and when the row has changed on Up, Down, PageUp, PageDown, Home or End it updates the selection and raises KeyboardRowChanged. As far as I can tell, DataGridView does not move its current cell for arrow keys in ProcessCmdKey. Arrow keys are input keys, so the move probably happens later in the key-down path. That would mean before and after are always equal in that override and the keyboard branch never runs. I will keep the earlier special cases in ProcessCmdKey and have it simply return base.ProcessCmdKey. The before/after comparison and the KeyboardRowChanged logic move into an OnKeyDown override around base.OnKeyDown, checking e.KeyData against the same navigation keys.

The sheet's own problem is in how it fills gridLines. It calls Rows.Add with the cell values and only then sets Tag to the line. Adding the first row makes it current, so the current-row handler probably runs while Tag is still null and leaves the editor empty. Building a DataGridViewRow with Tag already set, creating its cells, and then adding it means the line is there when the row becomes current. The later `line == select` assignment of CurrentCell stays as it is.

The test needs to press keys the way the message loop does: first PreProcessMessage, and if that does not handle the key, the control's non-public ProcessKeyMessage through reflection. Calling OnKeyDown directly would not show which stage does the work. The test sets up a second wage resource, "Helfer". It then checks three things: the editor shows "3/4" when the sheet opens, Down moves the current row to "Helfer", and after Übernehmen and OK the single Rechenzeile refers to Helfer and the price is 15.